The tabs in the tournament room info panel (Blind, Register, Table, Prize) switch to their page but show no data for the tournament. The views stay empty instead of showing the blind levels, the registered players, the tables with their player counts, and the paid places. Each tab should load and show the live details of the tournament when it is clicked, because players rely on these to decide whether to join.

Right now each OnClick handler calls PanelAllReset and then directly activates its tab, so tabs[(int)PanelType.X].Activate() shows a page that nothing has filled. The fix is to have each click queue an HTTP request through NetworkClient.HttpMsgQueue using the TextRequestRunner fetchers. Each request passes roomIdx and whether mJoinInfo.paid equals 1. A callback then receives the reply: OnBlindInfo, OnRegisterInfo, OnTableInfo (with OnTableError for failures) and OnPrizeInfo. The callback probably fills the view and activates the tab, so the tab appears only once its data has arrived. I should check that those callbacks really do activate the tab, since the click no longer does. Otherwise the page never shows, and on a failed table request it might stay blank.

The prize packet now carries a total and up to 10 place prizes, where 0 means the place is not paid. The prize panel has to build one row per paid place and stop at the first 0. The test starts a real tournament with a seated player and waits for each tab to activate. It then checks the row counts against the blind levels, the entrants (including "Lobby2"), the per-table seated counts, and prize ranks 1 to 3.